Validating a model with PvsAddress or PvsDomain set rejects almost any real address or domain, because the pattern check only passes values containing "UNKNOWN". Any string should be accepted for these two properties, so valid objects stop failing validation.

The validation method in this RenvaVan.Model class builds a Regex for PvsAddress and for PvsDomain whenever the value is non-null. It yields a ValidationResult if Match fails. The current pattern is the literal "UNKNOWN", so only strings containing that word pass. That looks like a placeholder that was never replaced with a real constraint. The effect is that every ordinary host or domain value produces an "Invalid value … must match a pattern of" error.

I could delete the pattern blocks entirely. I would rather keep the same structure as the other property checks and switch the pattern to ".*". That pattern matches anything, including the empty string, so the check always succeeds. A real pattern can be dropped in later without reshaping the code. Null values still skip the check, as before. A test should set PvsAddress and PvsDomain to ordinary values and to an empty string, then assert that no ValidationResult names either member.